The TSMProductivity page tracks, in a class-level boolean field named `temp`, whether the productivity query for the selected month and year returned a row. That field decides whether the Update button stays enabled. The name says nothing about what the flag means. Anyone reading the three load paths has to trace each one to work out its purpose. Please give the flag a name that says what it tracks, so the button-enabling logic reads clearly. Page behaviour must stay exactly the same.

The page keeps a field `temp` beside other counters like `Sum`, `year` and `days`. In three places it runs a reader against the productivity data with `@month` and `@year` parameters. It sets `temp` to false, walks the rows, fills text boxes such as `txtDaysSick` and `txtDaysTrainingDev`, and sets `temp` to true for each row read. Afterwards, if `temp` is still false, it disables `btnUpdate`. So the flag means only "a record exists for this period". The generic name hides that, and the same pattern repeats three times.

I'm renaming the field to `recordFound` and updating every assignment and check in all three blocks. I considered two alternatives. One is to pull the repeated load-and-check code into a shared helper. That is a larger change and mixes refactoring with a rename. The other is to make the flag a local in each method. That would also work, but it changes the field's scope, and other parts of the file may still read it. I haven't confirmed they don't, so I'll check before narrowing it. Keeping it a field with a better name is the least risky choice. I'm leaving `temp == false` written as a comparison rather than negating it, so the conditions stay the same apart from the name. A full-text search for `temp` elsewhere in the file is still needed, since a missed reference would not compile. I also need to be careful not to touch unrelated identifiers that merely contain the substring.

Behaviour does not change. For each of the three load paths, a test should confirm that `btnUpdate` is disabled when the query returns no rows. It should also confirm that the text boxes are populated and the button's enabled state is left alone when a row is returned.